The app storage context no longer lives in the shared Model namespace, but the message processors, including the synchronized-preference processor, still refer to it there. As a result they no longer implement the processor interface for the right context type, and the app does not build. Point them at the context's current location. Message handling must stay exactly as it is.

SynchronizedPreferenceProcessor implements IMessageProcessor with a bare AppStorageContext. It probably resolves through a using of the Model namespace. FeedMembershipProcessor spells the same type out as Core.Model.AppStorageContext. Now that the context sits under Core.AppModel, every generic argument and method parameter typed with the old name breaks. That covers BeginBatch, EndBatch, ProcessMessage and ProcessDeleteMessage. The sibling processors need the same fix: acceptance change, SMS participation, feed membership, challenge and game challenge settings.

I qualify each use as AppModel.AppStorageContext instead of adding another using. These files still use Feed, MMessage and other types from Model, so two imported namespaces could make the short name ambiguous. Inside namespace Core.App, the AppModel prefix resolves to Core.AppModel without one. Feed and MMessage keep their current references.

The behaviour stays the same. ProcessMessage still deserializes the SynchronizedPreferenceObj and writes into the "SynchronizedPreferences" store. The commit task is still held only between BeginBatch and EndBatch.

ChallengeProcessor also passes a storage-typed delegate to ProcessAction, and that delegate's parameter type has to match whatever that method now expects; I still need to check that. Registration sites for the processors elsewhere also need a look.

A test should confirm the project builds. It should also confirm that a synchronized-preference message processed through the pipeline still stores its key and value, with a later message for the same key overwriting the earlier one.